Changing the decimal-place fields for Rem2 and Rem3 can leave the form's lock held for good. The handlers lock the form before they parse the text boxes and write the value out. If anything in that block throws, for example a bad number in the "show place" box, an overflow, or a failure inside SetValue, the lock is never released. After that, every other handler that waits on the same lock stalls, and the UI appears frozen. The lock should always be released, even when the update fails, and normal behaviour should otherwise stay the same.

Several event handlers for the Rem2 and Rem3 set-place and show-place text boxes follow the same pattern. Each first checks that the relevant box parses to a value between 0 and 2 inclusive. It then calls System.Threading.Monitor.Enter(this) and parses both Tb_RemN_ShowPlace and Tb_RemN_SetPlace through Convert.ToDouble and ToInt64 into shorts. It packs them as setPlace shifted left by 8 plus showPlace and calls SetValue with decplaces5 or decplaces6. It records lastvalue, and in the Rem3 show-place handlers it also adjusts Tb_Rem3_Value.MaxLength. The last statement is Monitor.Exit(this).

The problem is that Exit only runs if every statement before it completes. The range check guards only one of the two boxes. The other one is parsed again inside the locked region, so a non-numeric or empty value there makes Convert throw a FormatException. Convert.ToInt16 on the shifted value can also overflow, and SetValue probably talks to hardware or a port that can fail. Any of these leaves the monitor owned by the UI thread. Because monitors are reentrant, the UI thread itself may not deadlock at once. But any other thread that locks this form, such as a polling or receive thread, probably waits forever, and that shows up as a hang.

The simplest correct fix is to wrap the body between Enter and Exit in try/finally, with Exit in the finally block. This is what a C# lock(this) statement compiles to. I could rewrite these blocks as lock statements, but the rest of the file probably uses explicit Enter/Exit elsewhere. Keeping the same calls and only adding try/finally keeps the edit small and easy to review against the surrounding style. I'm leaving the body's indentation as is so the change stays limited to the guard. Locking on this is questionable in itself, but changing the lock object would affect every other locker of the form, which is out of scope here.

Enter stays outside the try. If Enter itself failed, there would be nothing to release, and calling Exit would throw SynchronizationLockException. The MaxLength branches in the Rem3 show-place handlers sit inside the try, so they are covered too. The exception still propagates exactly as before, and whatever catch surrounds these handlers still sees it. I'm only guaranteeing the release, not swallowing errors.

There are six sites in this region: two for Rem2 set-place, two for Rem3 show-place and two for Rem3 set-place, covering both the validating and the key or leave variants. Other Rem channels, and any other Enter/Exit pairs in the file or related forms, probably have the same shape and need a look so the fix is consistent.

A test should put a valid value in the set-place box and garbage in the show-place box, fire the handler, and expect the FormatException. It should then check from a second thread that Monitor.TryEnter on the form succeeds within a short timeout. A second test should confirm that valid input still produces the same packed value passed to SetValue and updates lastvalue.